In the Lighter upgrade case of PlayerStats, a local variable named fireEffect shadows the class's own fireEffect field. The only reason the assignment works is the this. qualifier, and one slip would set the field to itself. The local needs a name that doesn't collide, and behavior should stay the same.

Inside the Lighter case, the code adds a PlayerFireballPulsing component and stores it in a local called fireEffect. It then sets the component's fire to this.fireEffect and fills in damage 2.0, radius 10, duration 4.0 and timeToLive 0.0. Because the local and the field share a name, the only thing telling them apart is the this. prefix. That is easy to misread, and if someone later drops the prefix, the line quietly refers to the local again. I'm renaming the local to pulsing. I prefer that to renaming the field, because the field may be assigned in the inspector or referenced from other code, and renaming it could break that.

Nothing should behave differently: the same values go to the same component. The case block's braces keep the name scoped, so it clashes with nothing else in the switch. This is part of a broader naming cleanup, and the shadowing cases in ShootingAI, SMG and Cannon get the same treatment. A check only needs to confirm that the pulsing component still picks up the field's fire effect and the four numbers.